Several places in the automatic-service database code convert values by casting them to object first and then to the target type: the device configuration list, visualization templates, and the report, analog, digital and device-event result lists. This two-step cast is noisy and hides the conversion from the compiler, so a mismatched type would only show up at runtime. The casts should be direct, so the compiler checks them and the code reads plainly. Returned data and lookups must not change, and nothing else in the file should be touched.

Right now the configuration lookup, the multi-template projection and the four measurement getters all cast like `(List<IReportBase>)(object)dataRecords.Results`. Casting through object switches off compile-time checking. The compiler accepts it whatever the source type is, and any problem only appears at runtime as an InvalidCastException, which in the getters falls into the surrounding catch (Exception ex). The detour buys nothing I can see. It just makes these spots look more fragile than they are and hides real type errors.

Dropping the `(object)` only compiles if the source and target types are related. So before I change each spot I need to confirm the declared types: `dev.Configurations`, the `Results` property of `DatabaseResultListWithIdInfo<T>` and of what the analog, digital and device-event queries return, and the return type of `GetVisualizationTemplate`. If `Results` is typed as `IList<IReportBase>` or `List<IReportBase>`, the direct cast is fine. If it is probably a list of some concrete element type, then `List<Concrete>` to `List<IReportBase>` is not a legal conversion. That cast would also have failed at runtime before, and the compiler will now point it out. A compile error there is useful information and I should not paper over it.

I considered going further, for example by replacing the casts with `.ToList()` or changing the declared types to avoid casting at all. That would copy the lists and change identity, and it touches signatures beyond this file. Callers may rely on getting the same list instance back. So I am only removing the intermediate object cast and keeping the target types exactly as they are.

On runtime behaviour, a direct reference or unboxing conversion performs the same type check as the object round-trip, and null still casts to null. So a null `Results` still returns null, and `Find` on the configurations behaves as before. One thing still needs a look: if any of these source types declares a user-defined explicit conversion operator, the direct cast would call it where the object route never did. I do not expect one, but I will check. In the template lambda, the cast to `IVisualizationTemplate` may be redundant once it is direct, and I leave it as is for now.

Tests should confirm that each getter returns the same list instance the database layer produced, with contents untouched. They should check that `nextStartId` is still taken from `StopId`, and that the configuration lookup still finds the entry matching `ConfigurationDatabaseId`. They should also check that job templates resolve to the same `IVisualizationTemplate` objects as before.